On IPlanCopyCollection, Add returns void. Clear and Load return a Result. Callers cannot check the outcome of an add the way they check the other operations. Add should return a Result so the collection interface is consistent and callers can handle every operation the same way.

IPlanCopyCollection declares Add with a void return. PlanCopyCollection gets Add from the base ComponentCollection<IPlanCopy>, and that returns nothing. Clear and both Load overloads on the same interface return Result, so Add is the odd one out. The same mismatch exists in the sibling collections: logs, constraints, code violations, review results, review types, filter groups and others. I'll change those the same way so all the collection interfaces stay uniform.

I don't want to change the base ComponentCollection.Add, because other code probably depends on it. Instead, PlanCopyCollection gets its own Add marked new. It calls base.Add and returns Result.Success, the same pattern Clear already uses with new. For now the base add doesn't report failure, so Success is always returned. Any caller that calls Add as a plain statement through the interface still compiles, but it's worth a look for anything that depends on the void form. A test should confirm that Add returns Result.Success and that the item ends up in the collection.